The environment information panel's document-information entry should reliably show the current document info serialized as JSON, or an empty string when there is no document. The way it asks for serialization today may not reach the shared serializer, so that entry can fail or come out wrong.

The `_DocumentInfo` retriever returns an empty string when `documentInfo` is Nothing. Otherwise it calls `.JsonSerialize` on `CObj(documentInfo)`. In Visual Basic, extension methods are not considered when the receiver's static type is Object. With Option Strict Off, that call probably becomes late-bound and is looked up as an instance member on the runtime type. `JsonSerialize` is not such a member, so the call likely ends in a missing-member failure rather than JSON. The neighbouring retrievers call `.JsonSerialize` on anonymous types, whose static type is not Object, so they bind to the extension as expected.

I could drop the `CObj` and call the extension on the typed variable. But the cast looks intended to pick the Object overload, so I keep it and call `ExtensionesDeObject_Common.JsonSerialize` directly in the shared (static) form. That binds at compile time, and the Nothing check stays. Other places that call an extension on an Object-typed receiver still need a look. A test should check that a non-null `documentInfo` gives the same JSON as calling the Object serializer directly, and that Nothing gives an empty string.